The boss test for the fire blast currently checks only that the FireBlastBoss skill becomes active once the hero reaches the spot near (19, 36). It never checks that the blast is actually cast or that it hurts the hero. The test should cover the full behaviour, not just activation.

The test walks the hero toward cell (19, 36) using lever turns, drags the hero onto it, and settles the fight. It then takes the FireBlastBoss from b.bossBeh.skillsLogics and asserts only that Active is true. A skill could be activated and then never fire, or fire and do no damage, and this test would still pass. That leaves the part of the boss fight that matters to players unprotected.

I plan to keep the activation check inline, because the local variable is no longer needed. After it I advance boss turns until Fight.Used<FireBlastBoss>(b) reports the skill used, capped at 20 turns so a broken skill fails the test instead of looping forever. The boss probably needs a few turns to step within its 3-cell range before it casts, so a single turn is not enough. The test should then assert that the skill was used and that Fight.Hero.StatsHealth is below 500. That figure presumably assumes the hero begins with 500 health, which I still need to check. The existing Engine.Exceptions empty check stays at the end.